The cloud transfer progress record only hands out raw counts: completed and total files, and completed and total bytes. Every view that draws a progress bar or flags a problem has to redo the division, guard against a zero total and clamp the result itself. There is also no single figure for how far the whole sync has got. I want the progress to expose ready-made fractions, an overall share done, and per-transfer issue and failure flags, so that views show the same numbers.

Right now CloudTransferProgress carries four optional transfers: WorkspaceUpload, WorkspaceDownload, MediaUpload and MediaDownload. FileTransfer holds only CompletedFiles and TotalFiles. ByteTransfer holds byte counts, FailedFiles, MissingFiles and a Failed list. The top-level HasIssues already checks failed and missing counts on the media transfers, but there is no per-transfer flag and no fraction anywhere. Each consumer therefore computes Completed/Total on its own. A zero total would give NaN, and a completed count that overshoots the total would push the bar past full.

I'm adding a Fraction property to both FileTransfer and ByteTransfer. It returns 0 when the total is 0 and otherwise clamps the ratio to 0..1, so neither problem can reach a view. OverallFraction averages the fractions of whichever transfers are present and gives each one equal weight. I'm not pooling bytes and files, because the units don't mix and a workspace transfer only counts files. When no transfer is under way the result is 0, not NaN. ByteTransfer also gets HasIssues, meaning failed or missing files, and HasFailures, meaning the Failed list is non-empty. The second one tells a view whether there are named failures it can list. The import and workspace-download progress records are getting the same clamped fraction, so the rule stays consistent. The file also needs System.Linq in scope for OfType and Average, which probably comes from global usings; that needs a check.

Tests should cover the following. Fraction is 0 for a zero total and 1 when completed exceeds total. OverallFraction averages only the transfers that are present and is 0 when all are null. HasIssues and HasFailures track their counts independently.